Weather lookups for a different location are silently skipped when they come within a minute of the previous attempt, yet the caller still reports success and shows stale data for the old place. A new location should always be fetched. Repeated requests for the same place should stay throttled.

Right now GetFormattedXml bails out whenever fewer than 60 seconds have passed since _lastUpdateTime, whatever URL it is given. The caller still treats that as success, so switching locations quickly leaves Temperature, Humidity and the other fields describing the previous place. The timestamp is set before the request goes out, so a failed fetch also blocks everything for that minute. I want the throttle keyed on the request itself. I'll remember the last URL next to the timestamp and skip only when the URL matches and the 60-second window is still open.

On the first call _lastUrl is null, so it never matches and the fetch proceeds. _lastUrl should be set alongside _lastUpdateTime, before the request, so failures for the same URL stay throttled as they are today. A test should pin three things: a second call with the same URL inside 60 seconds does not fetch, a different URL fetches immediately, and the same URL fetches again once 60 seconds have passed.